The cop chase update loop computes direction vectors that are never used: `targetDir` in both branches, plus the `follow` offset position in the starting branch. They clutter the code and suggest a behaviour that does not exist. Clean this up so the code reads clearly, without changing how the cop moves or rotates.

In the normal chase branch, `targetDir` is computed from the player and cop positions before the move, then ignored. `MoveTowards` uses the player position directly, and rotation uses `newDir`, which is computed after the move. The starting branch builds `follow` by shifting the player position by 5 on z and derives `targetDir` from it, but neither value is ever read. Movement there is `MoveTowards` at double speed toward the player's real position. A reader could easily think the cop aims at an offset point, and the nearby comment about getting within 5 units makes that confusion more likely.

I'm deleting these dead locals rather than wiring `follow` into the movement. Using it would change behaviour, and the task is tidiness only. Nothing else reads these locals, so nothing outside them has to change. A test should confirm that movement and the `transform.right` orientation are the same frame for frame in both the starting and normal branches.